Every test class keeps its own copy of the reflection helper that reads a private field from a form, and most also carry their own message pump and wait helpers. These copies differ: one returns object and needs a cast, another walks base types. The tests should share one consistent set of helpers, so behaviour matches across suites and there is less duplicated code to maintain.

In this file, `Field(object, string)` looks the field up only on the runtime type. It uses public, non-public and instance binding, and returns object, so each caller casts to the control type it wants, as with the query button and the security picker. Other test classes have near-identical private copies. One generic version walks up `BaseType` with `DeclaredOnly`, so it also finds fields declared on a base form. There are also separate `Pump` and `Until` loops. I plan to move all of these into one shared static `TestHelpers` class. Each file pulls it in with `using static`, so call sites read `Field<T>(form, name)` with no cast.

I'll base the shared `Field<T>` on the base-type-walking form, because it is a superset of what this file's lookup finds. The catch is a misspelled name: that loop probably hits a null `BaseType` and fails with an exception instead of returning null. That is fine for a test, but it is worth a look when I write the helper. This file also loses its `internal` `Field`, so any other class that still calls it by name needs checking. The existing query and security-picker assertions here should pass unchanged.